The Youroku (cumulative record) input logic classes set pageType to PAGE_INPUT_TYPE members that do not match the enum's actual names. So the project does not build, and the shared base-class code cannot branch reliably on the page type. Each Youroku page should use the correct, consistent page-type value.

In this class's constructor, pageType is set to PAGE_INPUT_TYPE.Youroku so the inherited list logic treats the instance as the Youroku input page. The sibling Youroku logics each use a different spelling or concept: YOUROKU, DOUTOKU_Yoroku, COMPLETION, and even a Japanese identifier 要録所見. These look like references that don't line up with the enum. The other pages in this set are moving to SHIDOU_YOUROKU, so I'll use that here too. Inventing yet another enum member would only spread the inconsistency, and base-class checks probably compare against a single value.

The file also has using directives that look unused: ModelPersisters, UserInterfaces.Controls, and Common.Properties. I'll drop them, but only after confirming nothing in the file still depends on them, so the build stays clean. A test should check that constructing this logic yields pageType equal to SHIDOU_YOUROKU. It should also check that any base-class branch on the page type still reaches the Youroku path.